In the host-built player character, the "Collector" child gets a CollectableParticleCollector but nothing else. It has no trigger volume to detect collectables and no force field to draw collectable particles in. Particle collection in the demo level therefore cannot work as it does in the game. The collector should be fully set up.

Right now HostCharacter adds a CollectableParticleCollector to a "Collector" child of the character root and leaves it there. Its Collider and ForceField references stay unset. A collector with no trigger cannot sense collectables entering its area, and with no particle system force field nothing pulls the particles toward the character. I'll wire both on the collector's own GameObject. For the Collider I'll reuse the existing Trigger helper, centred 1 unit up with a size of 1.6 by 2.4 by 1 so it roughly covers the character's body. For the ForceField I'll add a ParticleSystemForceField with gravity 30 and endRange 10, so particles get pulled in from a reasonable distance.

Setting both fields on the collector component keeps the collector the single owner, rather than searching for them later. The collectable particle systems probably still need to be checked to see whether they reference this force field in their external forces. A test should start the game with CharacterTests.StartGame, spawn collectable particles near the player, and assert that they get drawn in and collected.